Looking up a unit or listing an empire's garrisons should be a read-only query, but today it changes game state. Every hero that leads an army or governs a city met during that enumeration gets its infiltration cooldown pushed to float.MaxValue. A simple GUID lookup then leaves governors unable to be infiltrated again, which is never what the caller intended. Enumerating garrisons should leave heroes' infiltration cooldowns exactly as they were.

GetGarrisons is a lazy iterator. It yields the armies, then the cities, then either spied garrisons for a major empire or villages for a minor one. Before yielding each army and each city, it checks for a Hero. If one is present, it calls SetPropertyBaseValue on that hero's InfiltrationCooldown with float.MaxValue. GetUnitByGUID materialises the whole enumeration with ToArray before searching, so every lookup stamps that cooldown on every army hero and every city governor in the empire, even when the match is the first item. Any other caller that walks the garrisons probably does the same. The effect is that heroes look permanently on cooldown.

A query has no business writing simulation properties, so I am deleting both hero blocks outright. I am not moving them into GetUnitByGUID or guarding them with a flag. If something really needs the cooldown raised, that belongs in the infiltration code at the point where it applies, and that still needs a look. Spied garrisons and villages never had the side effect, so they stay as they are. I am also updating the summary doc and the comment in GetUnitByGUID so neither describes the cooldown anymore. The ToArray materialisation stays, and so does its note that the full enumeration runs even on an early match.

A test should give a governor an InfiltrationCooldown property and call GetUnitByGUID on the owning empire's DepartmentOfDefense with that governor's GUID. After a refresh, it should check that DepartmentOfIntelligence.InfiltrationRemainingTurns for the governor is still 0.